The generated Salesforce metadata classes in the SalesForceData.SalesForceAPI.Metadata namespace each spell out the PropertyChanged event in full. Every class has a private delegate field and add/remove accessors with a compare-exchange retry loop, and pulls in System.Threading only to support that. The boilerplate is repeated across many files and hides the properties that matter. I want these classes to declare PropertyChanged the ordinary way, so they are shorter and easier to review. Subscribing, unsubscribing and RaisePropertyChanged should behave for callers exactly as they do now.

Today each of these classes keeps a private propertyChangedField and exposes PropertyChanged through explicit add and remove accessors. Each accessor reads the field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to swap it in with Interlocked.CompareExchange, repeating until no other writer got in between. RaisePropertyChanged copies propertyChangedField into a local, checks it for null, and invokes it with a new PropertyChangedEventArgs. That hand-written pattern is what the C# compiler already generates for a field-like event, so the explicit version adds nothing but length.

I'll replace it with a plain field-like declaration, public event PropertyChangedEventHandler PropertyChanged. Then I'll drop the private backing field, and drop the using System.Threading directive, which only served Interlocked. Inside the class, RaisePropertyChanged reads this.PropertyChanged directly, which a field-like event allows. I'll keep the copy-to-local-then-null-check shape, because it still guards against a handler being removed between the check and the call. I considered keeping the named backing field and only shortening the accessors, but that leaves two names for one thing with no gain.

The same edit applies to every sibling class that carries this block. I'll make it mechanically and identically in each one. I'll check each file to confirm nothing else references propertyChangedField or needs System.Threading before removing the using. XmlSerializer ignores events and private fields, so the serialized output should not change, though that is worth confirming. A test should cover three things. A subscribed handler receives PropertyChanged with the correct sender and property name when a property setter runs. Removing the handler stops notifications. Calling RaisePropertyChanged with no subscribers does not throw. Serializing an instance before and after should also produce the same XML.